Several test classes that derive from our shared game host each carry their own copy of the helper that finds or creates a GameObject at a slash-separated child path. The copies differ slightly: some accept a null parent for a root object, one does not, and they disagree on which lookup call they use. The player-data tests also need their own restart wrapper, because a plain restart leaves the translation system marked as already initialized. I want one shared, consistent path helper and a restart that truly behaves like a fresh process, so new tests don't repeat this boilerplate.

Today PlayerDataTests has a private Child helper that walks a path with FindChild and creates missing children. It needs a real parent, so it cannot make root objects. MenuShopTests, DailyTests and GameSceneTests each define a static Node helper that does accept a null parent, plus an Add<T> wrapper on top of it. They are nearly identical: MenuShopTests uses FindChild, and DailyTests and GameSceneTests use Find. That is four variants of one idea living in classes that already share GameHost as their base.

The restart problem is separate. GameHost's reset already clears static state between simulated runs: it nulls EngineHost.CreateScene, sets PlayerProgression.Initialized back to false and clears the achievements. It does not touch Translatable's private static initialized flag. So PlayerDataTests wraps Restart in NewProcess, which also flips that flag by reflection through SetStatic. Without it, a second Translatable.Init after a "restart" would probably skip re-reading the language preference, and the tests that check the language choice survives a restart would pass or fail for the wrong reason. Any other test that cares about language after a restart would have to know about this trap.

I'll move the Translatable reset into GameHost next to the PlayerProgression reset. I believe that reset runs as part of Restart, but I still need to confirm that. Then Restart alone models a new process, and NewProcess can go. The language tests can call Restart directly. SetStatic stays in PlayerDataTests for its other uses.

For the path helper, I'll add a protected static Node and Add<T> to GameHost, based on the null-tolerant version and using Find. I'll delete the copies in MenuShopTests, DailyTests and GameSceneTests, and switch PlayerDataTests' calls from Child to Node, including the menu-scene setup and OptionButton. Child never received null, so the null-parent branch only adds capability and changes nothing for those callers. I'm assuming Find and FindChild behave the same for a single child name in this engine host. That is probably true, but I'll check, since MenuShopTests and PlayerDataTests switch from one to the other.

MenuTests is the edge case. It has its own Node(root, path) that also attaches a sprite and a text to the objects it creates, and its callers depend on that. Renaming it would touch every call site for no gain. I'll mark it with new so it hides the base helper on purpose and the compiler stops warning. MenuTests keeps its richer behaviour, and everyone else gets the shared one. Any other GameHost subclass that declares a member named Node or Add would need the same check.

For verification, the existing suites are the test. The two language tests are the sharpest: NextFlagChangesTheLanguageOfTheTextsAndTheChoiceOutlivesARestart must still see "en" on a first start under ja-JP and "fi" after a restart, and FirstStartTakesTheSystemLanguageIfSupportedElseEnglish must pick "es" under es-ES and fall back to "en" under ja-JP once the prefs file is deleted. These prove the base reset clears the flag. The menu, shop, daily and game-scene tests cover the shared Node building the same hierarchies as before.